world2Screen does not project the point it is given. It takes integer coordinates, ignores z, and shifts y by half the viewport height before projecting, as if the input were a screen position. So the window coordinates it returns are wrong for any real world point. It should project an arbitrary world point, including fractional values and depth, and return the window position that gluProject reports.

Today world2Screen takes int x, y and z. It computes winY as viewport[3] / 2 - y and passes x, winY and a constant 0 to gluProject, so z is never used. That shift looks copied from the screen-to-world path, where flipping y makes sense because mouse rows count from the top. Here the input is meant to be a world coordinate, so the flip has no meaning and skews the result. The int parameters also truncate world positions, which in this scene are small fractional values.

I'll widen the parameters to double and hand x, y and z straight to gluProject. The returned y then counts from the bottom of the viewport, as gluProject gives it, and the doc comment has to say so. A caller that wants top-down rows should do the flip itself, not get it from this function. Changing int to double still compiles for existing callers, but any caller that leaned on the old offset needs a look. A test should project a known world point under fixed matrices and check xw and yw against gluProject, and check that changing z moves zw.